The sensor-record parser and its sibling parsers wrap every byte they read in an explicit int cast before boxing it into an Integer. The cast adds nothing: the byte already converts to int on its own. The clutter makes the field-by-field layout harder to read and review. The parsers should read cleanly with exactly the same output as today.

In the sensor record parser, Number, AlarmID and Humidity are built with new Integer over an element of this.data, and each element is first cast to int. The element type already widens to int implicitly, so the cast changes nothing. Dropping it leaves the values as they are. According to the comment, byte 0 is still the count from 0 to 255. Number 0 still leaves Sensors null, and the offset still advances by 8 per record. I'm not adding an unsigned-read helper or any other restructuring. That would be a behaviour question, not a readability one, and the Temperature path through BigInteger and the Time path through HexUtil stay as they are.

The same redundant casts appear in the other data parsers: counts, AlarmID, RelayState, GEO fields, PGN lengths and the length bounds checks. There are also (ushort) casts on LineNumberTable attribute arguments and a (byte) cast inside a byte array initializer. I'll clean those up in the same pass so the style stays consistent. A test should feed a payload with a high byte value in the count, AlarmID and Humidity positions and assert that the parsed integers are exactly what the current code produces. It should also cover the Number 0 case.